In the random item picker, the local holding the dice result is named `rng`, the same as the `Rng` helper it comes from. That makes the branches read as if they compare the generator itself rather than a roll. It should read clearly as the rolled value, with behaviour unchanged.

Right now the item picker calls `Rng.NextInt(1, 8)` and stores the result in a local called `rng`. It then walks an if/else chain: 1 gives a shotgun, 2 a pistol, 3 a musket, 4 a belt, 5 a hat, 6 boots, and the final else, commented as 7, gives a collar. Naming the value `rng`, one letter-case away from the `Rng` class, invites misreading. I'm renaming it `roll`, which matches the existing comment about "seven rolls", and updating the trailing `//rng == 7` comment to match.

I considered a switch over the roll, but that reshapes the logic for no gain. A plain rename keeps the range, branch order and fallthrough exactly as they are. The island-name generator has the same problem with a string `rng`, so I'm renaming that one to `randomName` in the same sweep. Other `rng` locals probably exist elsewhere and still need a look. Nothing new needs testing: a build plus the existing item-drop behaviour should confirm nothing moved.